The global-settings manager is hard to read. The delegate that holds global-change handlers has the cryptic name `bm`. Several save methods first set an error variable to success and then overwrite it on the next line. The tray-icon setter is called `trayIcon`, which reads like a property or getter and does not pair with `getTrayIcon`. I want this cleaned up so that names say what things are and redundant initialisations are gone. Behaviour must not change: saves, event firing and tray-icon updates should work exactly as they do now.

Today the class stores subscribers to its global-change event in a private field named `bm`. The event's add and remove accessors lock on `this` and combine or remove delegates from that field. `FireGlobalChangeEvent` checks it for null and invokes it. Nothing in the name says it holds handlers, so I will rename it to `globalChangedHandlers`. It is private, so the rename stays inside this class. I am keeping the locking and the null-check-then-invoke shape as they are, because I do not want to change behaviour here.

`saveGlobalSettings`, `WriteGlobalSettings` and `saveThirdPartyConfig` each declare `SDK.SDCERR err = SDK.SDCERR.SDCERR_SUCCESS` and then assign it straight away from `SetGlobalSettings` or `Set3rdPartyConfig`. The first value is never read. I will fold each pair into a single declaration initialised from the call. The success comparison that follows, and the later reassignment from `GetGlobalSettings` or `Get3rdPartyConfig`, stay as they are, so control flow is the same.

The tray-icon setter is the one rename that can break other code. `trayIcon(UInt32)` sits next to `getTrayIcon()`, and the obvious partner name is `setTrayIcon`. Because the method is public, I have to find every caller in the project, probably in the miscellaneous globals UI, and update it in the same change, or the build fails. I also need to check that nothing else depends on the old name, although I do not expect anything to.

This belongs with the wider readability pass elsewhere. Related work replaces magic tab bitmasks with `UIBitmaskGlobals` values, replaces a hex timer interval with `1000`, renames `str` to `ssid`, and drops redundant casts. The tests should pin down behaviour. Subscribing and then firing the event calls the handler once. Unsubscribing stops further calls. Firing with no subscribers does not throw. Each save method still returns according to whether the SDK reports success. `setTrayIcon` updates the value that `getTrayIcon` returns when the value differs, and keeps whatever return value it gives today when the value is unchanged.